When a byte-array value is bound into a variable-length host field, the 4-byte length written before the data has the wrong binary layout. The receiving side then reads a wrong length. The prefix should use the layout expected for that field, whether the data fits or is truncated.

In the byte[] branch, when sqlind is non-negative, the code writes a 4-byte length into sqldata and copies the bytes starting at Index + 4. If temp.Length is at most sqllen, the prefix holds temp.Length. Otherwise it holds sqllen, only sqllen bytes are copied, and the 01004 truncation warning is raised, with severity 0 for isSOLBENOR or the MAINFRAME dialect and 1 otherwise. Both prefixes go through Put4Comp5, which probably stores the value in the platform's native (COMP-5) byte order. That layout does not match what this field's consumer reads, so any value not mirrored in both byte orders comes out wrong.

I'll switch both writes to the other 4-byte writer, Put4CompX, so the fit and truncation paths stay consistent. The copy offset, the truncation handling and the error call stay as they are. I still need to check whether other branches in this method write length prefixes the same way and need the same fix. A test should bind a byte array shorter than sqllen and one longer than sqllen. It should assert the exact four prefix bytes, the copied payload, and the 01004 warning in the longer case.